The client-type enum members are getting PascalCase spellings for Paciente, Alumno, Proveedor and several others, and every place that uses them must follow. Otherwise the build breaks, including the diagnostic-panel visibility check, which depends on the patient and student types.

Right now inicializarPanelDiagnostico sets mostrarDiagnostico only when all of these hold: the form is not an expediente, tipocliente is non-null, and bVerDiagnosticos is on. On top of that, the type must be either the patient type with bVerDiagnosticos_Paciente set, or the student type with bVerDiagnosticos_Alumno set. It compares against tipoCliente.PACIENTE and tipoCliente.ALUMNO. Once those members are renamed, those references stop compiling. The same is true across the other callers: the module labels, the transfer destinations and the history menus.

I could keep the old uppercase names as duplicate enum values. That would leave two spellings for one meaning, so I'd rather update every reference. The logic stays exactly the same and only the names change. Not every member is renamed: EMPRESA, GENERAL, ASEGURADOR, COMPANIA and MASCOTA keep their spelling, so I must not touch those. I still need to confirm that the enum declaration keeps the same underlying values, since stored values probably depend on them. A test should pin down panel visibility for patient, student, other types, a null type and the expediente case.